When building default compartment loads for the HSR rules, a compartment whose default load type is plain steel coil falls into the liquid branch, the same path used for no load and other non-dry-bulk types. Steel coil holds therefore get a liquid-style load instead of one that reflects coil cargo, which skews the rule checks for those compartments. They should get a proper steel coil load.

Today the loop asks GetDefaultCompartmentLoadType for each compartment's type. It takes the dry bulk path only for ctHSRLightBulk, HeavyBulk, ctHSRHeavyBulkDensity3to5t, ctHSRBulkAlternativeCargoDensity and ctHSRSteelCoilDunnage. Everything else goes to the final else, which the comment calls the liquid branch. So CompLoadTypeEnum.SteelCoil is handled as liquid even though it is solid cargo. I can't simply add SteelCoil to the bulk condition. That path needs bulk density, angle of repose and permeability, which don't make sense for coils, and then it runs CheckCargoHoldAttributes. ctHSRSteelCoilDunnage already goes through that path, so that variant stays where it is.

I'll add a separate else-if ahead of the liquid fallback. It builds the load from loadingCondition and compartment through a dedicated steel coil constructor, CreateSteelCoilCompartmentLoad, which I still need to write or confirm exists with that signature. The comment should say that plain steel coil is excluded from the liquid branch. A test should check that a SteelCoil compartment gets a steel coil load, not a liquid one. It should also check that ctHSRSteelCoilDunnage and no-load compartments keep their current paths.